The component and connector model classes do not fit the code that is meant to consume them. Callers expect different member names for the component's type, its unique id, adding a connector, a connector's parent, and the connector-set count and setter. The model also has no way to record which elements are secondary (connections and reactors, which the uniqueness check should skip). It cannot express permitted-link rules either: how many connectors may take one place of a connection, which instance attribute a connector sets, and whether it is the source side. The model should expose these so link validation and the uniqueness check can use them.

Right now `Component` exposes `Name` and `InternalID` as read-only wrappers over its `name` and `internalID` fields. It adds connectors through `AddConnector`, which creates the list on first use. `Connector` exposes `Name`, `InternalID` (get/set) and `Owner`. The class holding the sorted connector array has `Count`, which throws until `SetConnectors` has run, and `SetConnectors`, which sorts the caller's list in place before copying it. None of these names match what the consuming code calls: `type`, `UniqueId`, `addConnector`, `myParent`, `connectorCount` and `setConnectors`. There is also no place to keep secondary status or permitted-link rules.

I'll rename the members outright instead of adding aliases beside the old ones. Two names for the same field would leave callers split between them. The behaviour behind each accessor stays the same. `type` still returns the `name` backing field, and `UniqueId` still reads `internalID` on `Component` and reads and writes it on `Connector`. The doc comments that mention the old method names need the new ones so they stay accurate.

For the new data I'll use plain public fields, following the existing `Visited` field. `Component` gets `isSecondary`. `Connector` gets `maximum` (defaulting to 1, so a connector occupies one place unless told otherwise), `setAttribute` and `isSourceConnector`. Every existing call site of the old names probably has to change with this, and I still need to search the project for them.

Tests should pin down several things:
- the connector list stays null until the first `addConnector`;
- `connectorCount` still throws before `setConnectors`;
- `setConnectors` still reorders the caller's list and stores the array in name order;
- `maximum` defaults to 1, and `isSecondary` and `isSourceConnector` default to false.